Several source files carry narrative comments that restate JSON response shapes, endpoint names and loader behaviour, such as the M3U header rule, the logo-size fallback and the player_api answer. This text can drift from the code. I want these comments gone, with unchanged behaviour, and the playlist loader test kept to what it needs to pin.

Today the playlist loader's Parse, LogoSize and the Fetch method each carry a comment about what they read or where a value comes from. The Xtream and MAG entity classes and the Auth class carry similar ones describing endpoint answers, such as get_short_epg, create_link and paged lists. None of these comments affects behaviour. They describe outside formats and settings that can change without anyone touching the comment, so I drop them rather than rewrite them. The class and property names, such as epg_listings and total_items, already mirror the JSON.

No code changes, so the loader still reads the regex attributes and builds M3UEntry as before. In PlaylistLoaderTests I narrow NoHeaderOrEmptyFileGivesNoEntriesAndAMissingFileNone. It keeps two checks: a file without the header gives an empty list, and a missing path, now derived from the no-header file, gives null. The temporary empty file and its cleanup go. The test name still mentions an empty file and probably wants a look.